Opening an order item in the maintenance form breaks if the item's product has no unit of measure recorded. Instead, the unit field should simply be blank, just as it is when no product is set, so these items can still be viewed and edited.

When the form loads an order item, it fills edtIteUnidade with itemPedido.IteHandle.UniHandle.Sigla. The only guard is on IteHandle being null. A product can probably exist without a linked unit record, and then UniHandle is null. Reading Sigla on it throws a null reference exception in the middle of the load, so the fields after it, such as the delivery date, the sold flag and the quantity, never get filled. The fix is to also require UniHandle to be non-null before reading Sigla, and to fall back to the same empty string. The nearby lkpLote line already uses a ternary with "" as its fallback, so extending the existing condition keeps this line consistent with its neighbour. Null propagation would also work, but it could give a null value instead of "".

I also need to update the comment so it says the field is blank when the unit is missing too. Other places that read UniHandle.Sigla probably deserve a quick look for the same risk. A test should load an item whose product has no unit and check three things: no exception is thrown, edtIteUnidade is empty, and the following fields like edtItemQuant are still populated. It should also cover the normal case, where the unit's Sigla still shows.